The "Look in" label in the file dialog is declared and used under the misspelled field name LablelLookIn. The typo appears wherever the label is declared, created, given its text, added to the controls and positioned. It also appears in a second file-dialog implementation in the same namespace that has the same layout code. The misspelling makes the code harder to search and read, and it sits oddly next to the correctly spelled LabelFileName, LabelFileType and LabelDescription. The field should be named consistently with its siblings in both dialogs, and the dialog's behaviour and layout must stay exactly as they are.

Today the dialog holds a private RALVONOLabel field called LablelLookIn. The constructor creates it next to the other labels and assigns ResourceObjects.Instance.S_FileDialog_SearchIn as its text. It is then added to Controls, and the layout method uses it as an anchor. The label is placed at leftSpace and topPosition with AutoSize on. ListBox sits below it by the label's Height. Both m_ComboTreeBox and BtnFolderUp take their vertical position from LablelLookIn.Top minus 2. The only thing wrong is the spelling. It breaks the Label* naming pattern that the neighbouring fields follow, and someone searching for LabelLookIn will not find it.

The fix is a pure rename to LabelLookIn at every reference. It has to be done as one complete sweep: if I miss a single occurrence, the build fails, since the field is private and the compiler catches any stale reference. The second dialog class in VelmeTro.GUI has the same field and the same constructor and layout code, just with tab indentation and without this. qualifiers. It needs the identical rename, or the two implementations drift apart in naming. I'll use the IDE's rename refactoring rather than a text replace so that only this symbol changes. The field is private, so nothing outside each class can bind to it. Still, I should check whether any designer file, reflection-based lookup or string-keyed access uses the literal "LablelLookIn" name, because a compile-time rename would not catch that.

I am deliberately leaving everything else alone. The fixed ListBox size, the hard-coded x of 62 for the combo box and the odd comment wording are not part of this work. Mixing layout changes into a rename would make the result harder to verify.

As for testing, there is no behaviour to pin down beyond "nothing changed". A compile of both dialogs is the real check. A quick manual look, or an existing UI test if one exists, should confirm three things: the label still shows the search-in resource string, it sits at the top left under the caption, and the combo box and folder-up button still line up two pixels above it, with the list box directly beneath.